The reports print without their banner lines and without growth figures, because the routines that should fill in the snapshot banner for statistics, population, levels, loading and segments, and that should work out population, area and file growth for one database or for all of them, do nothing. Print jobs also cannot be run unattended. A scheduled run should be able to start the program with /PJ:name, and optionally /RECALC, and have it run that job and exit without waiting on any dialog. From the menu, a single report should open in a preview window.

Today GetStatFields, GetPopFields, GetLevelFields, GetLoadFields and GetSegFields are empty bodies under comments saying what they ought to set. StatDbsline, PopDbsline and the rest never get a value, and Elapse and AddressCheck are never read. The growth routines are empty in the same way, so Popgrowth, Areagrowth and SegGrowth are never worked out. The multi-database variants never trigger the growth calculation either. Startup reads SiteInfo and logs the start to DMS but ignores the command line. So an unattended run has nothing to tell it which job to run.

The five banner routines differ only in snapshot type, snapshot number and the word naming the kind. I'll write one private helper that calls GetSnapFields with the snapshot type and DBNbr. It builds "Database X on Host Y, Kind Snapshot of" followed by the date formatted yyyy-MM-dd HH:mm. It also hands the row back by reference, so GetStatFields can take Elapse and AddressCheck from the same read instead of querying twice. AddressCheck can be DBNull, so I treat that as False rather than letting CBool fail.

Growth works the same way. A single helper calls CalcPopGrowth or CalcSegGrowth with the snapshot number and SiteInfo.Poprptdays, and reports True when the procedure's first value is above zero. A DBNbr of -1 means no snapshot is selected, so the helper returns False without calling the database. Area and file growth both come from the segments snapshots, so GetAreaGrow and GetSegGrow both use CalcSegGrowth against SegsNbr. The multi-database versions walk PJDBs1. For each host and database they take the newest snapshot from GetNewestDBNbrfromPopmast or GetNewestDBNbrfromSegmast and run the growth procedure for it. There the result matters only for the data it leaves behind, not for a flag.

For the command line, I scan My.Application.CommandLineArgs before the DMS login. A /PJ: prefix, matched case-insensitively, sets PrintJobName to the rest of the argument as typed. It also sets PrintJobRequest and turns off DisplayReportError, so no report error waits for a user. /RECALC sets ReCalcRequest. A separate routine runs the requested job under a new frmPJStatus parented to AnalyzerForm. RunPrintJob ends the program itself on success. If it throws, I log the error and "Print Job Terminated" through LoginDMS and call Application.Exit, so a scheduler never hangs. The startup path probably also needs to call this routine instead of showing the splash and menus; that still needs a look.

Previewing one report takes a ReportList entry of type, subtype, class name and title. ReportType and ReportSubType have to be set first, because the preview builds its ReportInUse key from them. If the report is already open I tell the user and stop. Types 1 and 6 read population growth, so GetPopGrow or GetMultiPopGrow runs before the report does. The report class is created by name under Analyzer_60_0 and run. A document with no pages shows "No Data" with the report's title. Otherwise a frmPrintPreview opens under the menu's MDI parent. frmPJRun and frmPJMaint are filled in alongside this so print jobs can be kept and run from the menu.

Tests should load snapshots through the loader, as a user would, and call SetDefaultSnaps. They should then assert the exact statistics banner, for example "Database PRODDB on Host HOSTA, Statistics Snapshot of 2026-01-10 08:00". They should check that the population reports see the growth against an older snapshot inside the Poprptdays window and see none when no such snapshot exists. A print job to PDF should also be run both from the menu path and unattended.